The device class in the BelraRo library now goes by callavia_device, and its data-version enum is now CallaviaDataVersions. The device info subform still refers to the old nexo_device name, so the project no longer compiles. The other subforms and the main form have the same problem. The form should open and behave exactly as it does today, using the renamed library types. That covers device info display, the live error list, firmware-update result handling and config editing. Nothing visible to the user should change.

The formDevice subform is tied to the library device type throughout. Its constructor takes a ref BelraRo.nexo_device, and it keeps that object in the private field nexo. Several places reach into nested types on that class. The refresh path checks CheckItemOnDate with NexoDataVersions.DataVersion_NexoRuntimeInfo before it rebuilds the live error list. The MCU revision text goes through DeviceInfo_t.FormatMcuRevision. The error list falls back to an empty LiveErrorStatus_t.LiveErrorInfo_t array when nexo or its errors array is null. FirmwareUpdateDoneEventHandler compares a ResultCode against NEXO_RES_OK. The save path builds new DeviceInfo_t, NetworkConfig_t and PtpConfig_t instances.

The problem is that the library class is now callavia_device, so every one of those qualified names is dead. The nested enum's type name has also changed, to CallaviaDataVersions. The main form already uses callavia_device.ResultCode.C_OPEN, so the new name is settled. From how the other subforms use it, the enum member names look unchanged: DEV_CONFIG and ACSI_DISCOVERED in the ACSI bus form, and DataVersion_NexoRuntimeInfo here. The same goes for ResultCode.NEXO_RES_OK. I should confirm those members against the library before relying on them, rather than guessing a prefix change.

One option is a using alias or a static import, so nexo_device keeps resolving and the body needs no edits. The PrioNet form already uses a static import, and its line now points at callavia_device. I don't want an alias that keeps the old name alive, because it would hide the rename and confuse anyone searching for the type. So I'll spell out BelraRo.callavia_device at every site and keep the file's current fully-qualified style. I'm leaving the field name nexo and parameter names like nexoObj as they are. Renaming them would only add churn, and other forms keep them too, for example formAcsiBus.

Semantics must not move. The null-device early return in the constructor, the updateLiveErrorsPending gating, and the null-coalescing fallback for the error list all stay as they are. The same is true of the message boxes in the firmware handler. Only the type qualifiers change. The Array.Empty generic argument deserves care, because it must be the exact nested type the errors array is declared with. If it isn't, the ?? operator will fail to type-check.

Other files have to follow in step. The ACSI bus form, including the nested AcsinetHubConfig_t hub enum, which is now callavia_control_hub, must move to callavia_device. So must the PrioNet form and the main form. The main form also picks up the TelteTor.SubForms namespace and the discovery dialog it uses now. That dialog exposes DirectConnectIp as a property, not a method. Every form constructor has to accept ref callavia_device, or callers passing the shared instance won't compile. I'll search the solution for any remaining nexo_device or NexoDataVersions references.

The main check is that the solution builds with no trace of the old type names. Beyond that, a smoke test should open the device form against a connected device and confirm several things. Device info fields fill in, and the MCU revision is formatted. The live error list appears once runtime info is current. A successful firmware transfer shows the success message. Opening with a null device should still dispose cleanly without subscribing to events.